The presenter partials reach the same view controls under different names. The legend list appears as LegendListView, ListViewSignals and LgdSignalLstView. The graph appears as GraphCtrl, GraphControl and MonitorChart. The splitter here is SplitControl. This makes the code hard to follow and keeps the view interface bloated. Each control should be exposed under one consistent name that every presenter file uses, with no change in behaviour.

In this file the presenter uses _view.SplitControl for the splitter and _view.LegendListView for the legend. It uses them to set the HSplit cursor when the left button isn't held, to align the splitter's Top with the legend's Bottom and invalidate both, to enable the splitter only when _model.Signals.Count is nonzero, and to invalidate the splitter when it is hovered. The logic is fine. The trouble is naming: sibling partials refer to the same controls through other accessors, so the view has to expose aliases or keep near-duplicate members in step. I'm settling on one name per control across the whole interface: SplitCtrl, ListViewLegend and ChartCtrl, plus HScrollBar, TextBoxMinValue and TextBoxMaxValue. The Ctrl suffix already matches CursorCtrl, CaptionCtrl and RulerCtrl, which I'd rather not churn.

This is a pure rename. Every comparison, assignment and Invalidate call stays as it is. The view interface and its implementation still need a look so the old members are dropped or renamed in the same step, otherwise the build breaks. Designer-generated fields probably need the same treatment. A test should confirm behaviour is unchanged: the splitter tracks the legend's bottom while dragging and is disabled when there are no signals.